Reading code that handles ASN.1 algorithm identifiers is harder than it needs to be. The string member that carries an object identifier's dotted value, such as "1.2.840.113549.1.1.1", is reached through a one-letter field named `b`. Chains like `req.l.y.b` tell a reader nothing. The CSR verification and display code and the key export code all depend on this value. The member should get a descriptive name that says it holds the OID string, and every caller should compile and behave exactly as it does now.

In this CSR code, the OID string inside the algorithm identifier is read through `.y.b`. It is read in four places: once to pick the hash algorithm passed to `CryptoUtilities.VerifyData`, once to set the signature algorithm name via `SetLanguage`, and twice to fill the `{3}` and `{5}` placeholders in the description text. There the raw OID appears in parentheses after the key algorithm name and the signature. The name `b` says nothing about what it holds. Other code writes the same member, for example when building `PrivateKeyInfo` and `SubjectPublicKeyInfo` with rsaEncryption or DSA OIDs.

I'm renaming the member to `Value` on the OID type. A more literal name was possible, but `Value` reads well at every use site, including `Algorithm.y.Value` and the object initializers `y = { Value = "…" }`. I'm leaving the surrounding one-letter fields such as `l`, `y` and `x` alone for now so the change stays mechanical. Related renames, like `SetCertificate` and `BcryptHash`, are going in alongside, but they are independent of this one.

Every reference has to move in one pass or the build breaks. That covers reads here, the keystore helpers that return `Structure.y.d.fhw.l.y` and `Structure.y.d.x.y`, `GetSubjectKeyId`, and the writes during key export and certificate body construction. I'll search the whole project for remaining `.y.b` and `{ b = ` uses. Nothing should change behaviourally. A test should parse a known signed CSR, confirm that verification still passes, and check that the description text still contains the same OIDs in the `{3}` and `{5}` slots. An exported RSA public key PEM should also stay byte-identical.